Two menu problems need fixing. First, when the war-mode unlock notice is on screen and the player lets go of a touch over the Battle button, the main menu can still load the war scene once the notice goes away, even though that touch was never meant for the button. Second, the first rate-app request of a launch ignores the date saved on an earlier request, so the rating prompt can come up again too soon. Both should honour the player's actual intent.

In MainMenu, the Battle check fires when the touch has ended, no notice is showing, the release ray hits m_btnWarmode and war mode is unlocked. Only the release position counts. A touch that starts elsewhere, or one made while the unlock notice blocks input, can therefore still count as a Battle press once m_showTextLock clears, probably because the ended touch data is read again afterwards. I will also require m_colliderHit, the collider under the press, to be the Battle button. That matches how "press and release" should behave and needs no timer or extra flag. The test unlocks VERYHARD and war mode, taps during the notice, steps past it and asserts that no level loads and Text_lock ends up hidden.

AppRatingManager loads its session count and lastRequestDate in Start. When the Instance getter creates the component and RateApp runs in the same frame, Start has not run yet. So lastRequestDate still holds its default, the days check passes, and today's date gets saved again. The getter's own comment admits this. I could load the prefs lazily inside RateApp, but moving the setup to Awake is smaller, because AddComponent runs Awake before it returns. I still need to check that the duplicate-instance guard behaves when Awake runs before the getter assigns instance. I will also fix the comments that mention Start. The test saves today's date, calls RateApp straight away and asserts that nothing is logged.